The integration-services upload command, and many Core files with it, no longer builds. `AppContext` is ambiguous with the framework's `System.AppContext`. The item-progress factory and the upload placeholder replacer factory have changed their signatures. The upload-document command needs to compile again against these APIs, and nothing about how it behaves should change.

Right now `UploadDocumentCommand` builds a null item progress by calling `CreateItemProgress` with the named arguments `sourceName`, `identifier`, `operationsWeighted` and `operationNumber`. It builds the upload replacer by calling `UploadPlaceholderReplacerFactory.Create` with three arguments. The factory parameters are now `title`, `status_message`, `status_max` and `status_value`, and `Create` also takes a `record`. So both calls have to be updated. I keep the values the same: null, null, 100, 0. Integration-services uploads have no source record, so I pass `record: null` by name. That keeps the null easy to read and explains why it is null.

The bare name `AppContext` probably resolves ambiguously because `System.AppContext` is in scope, so each affected file gets an alias pointing to `PriraTor.Core.Common.AppContext`. That is less churn than fully qualifying every use. The same sweep has to reach the other Core files that touch `AppContext`. It also covers a few nearby fixes, such as qualifying `ServerIdentificationFromSettings` in `UploadCommandBase`. A test should confirm that an upload through integration services still reaches `UploadDocumentForIntegrationServices` with a progress set to 100 and starting at 0, and that the replacer handles a null record without throwing.